Several local variables in the Documentum connector code have names that hide what they hold. The registry check for an installed DFC uses `key1` and `key2`. The value-assistance lookup calls its list of allowed values `pList2`. The save flow tracks missing write permission in a flag called `needNoSight`, which suggests nothing about permissions. Anyone reading or debugging these paths has to work out from context what each variable means. Give them names that describe their contents. Behaviour must stay exactly the same: same registry lookups, same value list, same save dialogs and messages.

In the DFC installation check, the code opens the 32-bit LocalMachine registry view. It reads the CLSID stored under Software\Classes\Documentum.Dfc\CLSID, then opens the matching Software\Classes\CLSID entry and compares its default value to "DfClientX Class". The two keys are `key1` and `key2`, so the reader has to follow the path strings to see that the first key holds the ProgID's CLSID and the second is the class registration. I'll rename them `clsidKey` and `classKey`. The `using` declarations, the null checks and the string comparison stay as they are.

In the value-assistance routine, `pValAssist.getActualValues()` goes into `pList2`. The "2" suggests an earlier list that the reader might go looking for, and "list" says nothing about what it holds. `pActualValues` matches the method that produces it. The loop still caps the count with `Math.Min(nListCount, ECPY_RESULTS_MAX)`, still takes each entry with `getString(i)`, and still falls back to the raw value when `getDisplayValue` returns an empty string. `selectOnly` still comes from `isListComplete()`.

The flag in the save flow is the name that most needs fixing. `needNoSight` is set when `ownerPermit` is below `DFPermissions.Write`, or when `lockOwner` is non-empty and differs from `strUserName`. It is used three times. On the close save (menu id 0) it shows the no-permission message. It calls `EnableOnlySaveAs()` on the save form. And it repeats the permission check before a version save on the non-close path. In every case it means "this user cannot write to this document", so `noWriteAccess` is the accurate name. I will rename the declaration, the assignment and all three reads together, so no stale reference is left to break the build.

I'm choosing a straight rename over a larger restructuring. The permission expression depends on `&&` binding tighter than `||`. I could add parentheses or pull the check into a helper, but the existing comment already explains the precedence with worked examples. Any rewrite of the expression would need a closer review than this cleanup warrants. Keeping the change to identifiers means a reviewer only has to confirm that each new name is used consistently and that no logic moved.

The same clean-up pass covers nearby code. A size formatter's `t` becomes `size`. The `IDfSessionManager` interop parameters change from `param0`/`param1` to `docbase`, `loginInfo` and `session`, including the doc comment that mentioned `param0`. Those interop methods are bound by DispId, so renaming parameters should probably not affect COM dispatch. Still, any caller that uses named arguments against those parameters needs a look, and a rebuild will show it. Within this file the renames are all locals, so nothing outside can depend on them.

Since the behaviour should not change, tests should pin down the existing results rather than anything new. For the permission flag they should check the three examples in the comment. Permit 5 gives true. Permit 6 with no lock owner gives false. Permit 7 locked by another user gives true. It is also worth checking that a close save with the flag set shows the no-permission message, and that the flag set on a non-close save restricts the form to Save As. For the value list, a test can check that display text falls back to the raw value and that the count stays capped at `ECPY_RESULTS_MAX`. A build plus these checks is enough to confirm the rename is purely cosmetic.